In the data-transfer mapping, the continuation lines of the multi-line condition that sets `target.IsOrganic` are indented less than the first operand after `=`. That makes the expression harder to read as a single boolean chain. Please line them up, with no change in behaviour.

The assignment to `target.IsOrganic` ANDs five null checks: `CoarseFragmentsGravelPct`, `CoarseFragmentsPercent`, `CoarseFragmentsCobblePct`, `CoarseFragmentsStonePct` and `SoilTextureCode`. Only the first check sits on the assignment line. The other four are indented to a column that matches nothing, so they read as loosely attached rather than as operands of one expression. The comment above, saying all the values must be null to count as organic, is correct and stays.

I'll re-indent the four continuation lines so each `source.` starts in the same column as the first `source.` after `=`. I won't reflow the expression into one line or pull it out into a helper. That would go past a layout fix and make the change harder to review. The operators, operand order and trailing semicolon stay exactly the same, so no logic changes and no test needs updating. Existing mapping tests should pass unchanged.